When a game ends, pressing Back or tapping the main menu button opens the main page as a new entry on top of the finished game. Back from that main page then leads into the finished game again, or through a growing stack, when it should close the app.

Right now OnBackKeyPress cancels the default Back and navigates to /MainPage.xaml, and mainMenu_Click does the same. Each call pushes a fresh main page onto the stack, so the finished game page and the older main page below it stay there. Pressing Back on the new main page goes back into the finished game, which is what the old comment said it wanted to prevent. It does not prevent it. The better approach is to go back to the main page that is already there instead of making another one. I still cancel the default Back. Then I call RemoveBackEntry to drop the entry under the game page, which is probably a setup page, and call GoBack so the original main page is on top and Back from it leaves the app.

This relies on the game page being reached as main → setup → game. If the back stack ever has a different depth, removing one entry could land on the wrong page, so the navigation into the game page still needs a look. Both the Back key and the menu button should follow the same path. The tests should check that after a game ends, either route shows /MainPage.xaml and a further back is not handled, which means the app exits.